The shared effect base class and several managers and actors have been renamed: the owner, destination, active flag and skill id members, the singleton accessors, and the damage entry points. The Eri special attack effect still uses the old names, so it no longer compiles and blocks the whole project build. It should build against the current names and behave exactly as before. The homing projectile should keep its 0.5-second first leg and its lifetime timer, and monsters and bosses should still take the same damage. The sibling effect scripts need the same treatment.

Right now the effect's `Update` returns early unless `isRegist` is set. It then heads toward `this.targetPos`, or toward `gameObjectOwner`'s position once `m_IsStep` is on, moving at `Speed`. `Init` stores the target, derives `Speed` from the distance divided by 0.5, sets the active flag, enables the collider and computes `m_TotalTime` from `Skill_ContinueTime` in milliseconds. `OnTarget` takes the `PlayerActor` from the owner and plays the hit sound through `GameSoundManager.instance`. It then calls `Damage` on either the monster or the boss actor. None of this logic is wrong. The problem is that the base members and external APIs it relies on now have different names.

This is a pure rename. I map `isRegist` to `bTarget`, `targetPos` to `m_vDestination` and `gameObjectOwner` to `TargetCharacter`. The lowercase `instance` singleton accessor becomes `Instance`. The monster path moves to `OnDamage`, and the boss path moves to `OnHit`. These two entry points no longer share a name, so I have to keep each call on the right actor type. I'm not adding compatibility aliases on the base class or the actors. That would leave two names for the same state, and every effect script would drift between them. Fixing the call sites keeps one vocabulary across the whole codebase.

Some details need care. `Update` declares a local also called `targetPos`. After the rename it no longer shadows a field, but I keep it as a local and initialise it from `this.m_vDestination`, so the step branch still overrides it with the owner's position. The `victim` parameter of `OnTarget` is a method argument, not the base member the Dante effects now call `TargetCharacterToX`, so it stays as it is. The arithmetic stays untouched: the speed is distance over 0.5 (4 units gives 8), the milliseconds-to-seconds division stays, and the `(int)` truncation of `attack * MainTarget_Dmg` stays. Some comments in this and the sibling files still mention the old field names. That is probably worth a later tidy, but it doesn't affect the build.

The sibling effects need the same mapping, plus a few renames that don't occur here. `InitTarget` overrides become `DoStartEffect`. Base `PreInit` calls become `DoInit`. `skillID` becomes `iSkillID`. `Global.Instance` becomes `Global.CurrentPlayerInfo`, and `FaintSkill` becomes `HandleStun`. I should still search the rest of the project for leftover old names, especially other `EffectBase` subclasses and any callers of `Damage` on actors.

The first check is that the project compiles. Behaviourally, I want to confirm three things. A spawned Eri effect still reaches its destination in about half a second. With `m_IsStep` on, it follows the owner. It despawns once the `Skill_ContinueTime` lifetime passes. On a hit, a monster should receive the scaled, truncated damage through `OnDamage`, and a boss should receive the unscaled `CalcAttack` value through `OnHit`. In both cases the player should attach at the arrival position.